The EWB project and subproject search does not handle the "by description" modes. When a device asks for projects or subprojects in ProjectDesc or SubprojectDesc mode, the request is treated as if no known mode were given, so no results come back. The plain Project and Subproject modes are also wrong: plain Project asks the factory for description ordering, and plain Subproject sorts by description. Each of the four modes should do what its name says: plain modes work on names, description modes on descriptions. This search also needs to build again now that the project factory's count argument has changed.

The project and subproject branches in both methods are guarded by a condition that compares the same value twice: `searchMode == ProjectSearchMode.Project || searchMode == ProjectSearchMode.Project`, and the same for `Subproject`. The description variants never match anything. In the first method, a ProjectDesc or SubprojectDesc request skips both the project and the subproject branches. In the result-building method, it returns an empty result. The flags that are supposed to choose description behaviour test the plain value instead. So `GetUserAndGlobal` gets the description flag when the mode is `Project`. The subproject list is sorted by description when the mode is `Subproject`. The `else if (searchMode == ProjectSearchMode.Subproject)` that matches on `found_sb.Description` sits after a branch that probably already catches `Subproject`, so it is likely unreachable. The intent is clear: the second operand of each pair, and each of those description checks, should name the Desc variant.

I will fix each comparison where it stands instead of adding a helper such as an "is description mode" predicate. The checks are few, and the rest of the codebase writes these comparisons inline. A direct correction keeps the change easy to review. Once it is done, plain Project passes false for the description flag and ProjectDesc passes true. SubprojectDesc sorts by description, with empty descriptions pushed to the end by the existing "zzz…" sentinel, and matches the search text against the description. Plain Subproject no longer sorts by description. Its match against the search text comes from the preceding branch, which I still need to read to confirm it compares names. The `Logger.General().Info` line inside the description branch will start firing, and that is acceptable.

`GetUserAndGlobal` now takes its total count by `ref` instead of `out`. The userportal and misc callers are switching too, and `GetUserFavorites` and `GetSubprojectsByProjectOid` get the same treatment. So this call has to pass `ref projectsTotal`. The variable is already initialised to 0, which `ref` requires. I should check the rest of this file for any other `out` call into these factory methods. Any remaining hits must be converted, with their variables initialised.

A test should cover all four modes at both stages. Project and ProjectDesc must each reach the project branch, and `GetUserAndGlobal` must get false and true respectively for the description flag. Subproject and SubprojectDesc must each reach the subproject branch. Only SubprojectDesc should sort by description and filter on the description prefix. Subprojects with empty descriptions should come last. Case-insensitive prefix matching on descriptions should find matches that a name match would miss.